The daily quest timer works out elapsed seconds by turning a double into text and parsing it back as a float. This is wasteful on a value that is refreshed repeatedly. It also depends on the device's culture settings, so it may behave differently or fail on some locales. Elapsed time should come straight from the time difference, with the same rounding as now and the same result on every locale. While in this class, local variables called `state` that actually hold save data or quest ids should get names that say what they hold.

In two places `DailyQuestController` sets `timer` with `Mathf.RoundToInt(float.Parse(DailyRewards.instance.now.Subtract(timer_Start).TotalSeconds.ToString()))`. One is in the periodic refresh, after `timerForUpdate` resets to zero. The other is where the timer is first set up, just before `isCanUpdateTimer` is switched on. Both `ToString` and `float.Parse` use the current culture, so this usually works. But it allocates a string on every refresh, it can go wrong if the formatting and parsing cultures ever differ, and it hides what is meant, which is a simple numeric conversion. An explicit `(float)` cast on `TotalSeconds` gives the same value with no string step. I am keeping `Mathf.RoundToInt`, so rounding behaves as before, including its handling of halves. Converting to `int` through double would be slightly more precise. I am staying with the float path on purpose so that the resulting `timer` values, and the later `timer > timeForAdd` comparison, stay the same.

The edge cases are small. A negative span, when `now` is earlier than `timer_Start`, casts cleanly, just as it parsed before. Very large spans lose float precision, but that was already true. The cast cannot throw, while `float.Parse` could, so the refresh loop becomes more robust.

The renames are cosmetic. In `updateData` the dictionary passed to `AccountManager.instance.updateData` becomes `data`, and its key "DailyQuest" and the string it builds stay exactly as they are. In `getIDsCurr` the array becomes `ids`. It is still sized 5 and filled from `dailyQuests_Curr`. Nothing outside these methods refers to the locals. A test should set a known `timer_Start` and `now`, then check that `timer` equals the rounded elapsed seconds under the invariant culture and under a comma-decimal culture such as de-DE.